In the pump attendant grid, row validation breaks when the TUTAR cell is empty or holds a non-numeric value, because the parse throws. A failed save is also still accepted as a valid row, and the cash difference gets recomputed anyway. The row should instead be rejected, and the cash difference should stay untouched whenever the amount is unusable or the save reports an error.

Right now the ValidateRow handler reads TUTAR with decimal.Parse on GetRowCellValue(...).ToString(). A null cell throws a NullReferenceException, and text that is not a number throws a FormatException, so the grid ends in an exception instead of a rejected row. The ID field just above already goes through Convert.ToString and int.TryParse, so I'll handle TUTAR the same way. When the parse fails, I set e.Valid to false and return. That's better than defaulting to zero like ID does, because a zero amount would be saved as if it were real data.

The second problem is the save path. When IslemSonuc is false, the handler shows the Hata message but leaves e.Valid alone and falls through to recompute seKasaFarki from KasaFarki minus the TUTAR sum in pompaciAcigiListesi. The grid then believes the row was committed. On a failed save I'll set e.Valid to false and return before the recompute, and update the comment to match. Tests should cover three cases: an empty TUTAR, a text TUTAR, and a forced save failure. Each should leave the row invalid and seKasaFarki unchanged. A successful edit should still update the difference.